Several small helpers in Module1 are hard to read. StringInsert, UninitializedCopy (the char and byte versions) and CopyMemmove do pointer arithmetic by casting to nint and back, often through int. Several Construct overloads, ConstructChar, ClearTriple, VectorPairConstruct and the placement @new take parameters named __unnamed000 or __unnamed002, which say nothing about their role. I want these routines to read like ordinary unsafe C#: plain pointer increments and differences, and parameter names that describe what is passed. Behaviour, signatures and results must stay exactly the same, so callers are unaffected.

Right now the string-length loop before StringInsert advances _End by casting it to nint, adding one and casting back to sbyte*. The length is then taken as the nint difference of the two pointers, cast to int and then to uint. UninitializedCopy for sbyte and for byte, and CopyMemmove, do the same kind of round trip. They subtract nint-cast pointers to get _Count, then build the return pointer by adding _Count to a nint-cast _Dest and casting the sum back to a pointer. It works, but the casts hide what the code means, and the int in the middle of each expression makes a reader wonder whether truncation is on purpose.

C# already has the operators I need for sbyte* and byte*. Incrementing a pointer moves it by one element, subtracting two pointers of the same type gives the element count as a long, and adding an integer to a pointer offsets it. The element size here is one byte, so element counts and byte counts are the same number, and the direct forms give the same values. I'll write _End++, (uint)(_End - _Ptr), (int)(_Last - _First), (uint)(_Last - _First) and _Dest + _Count. The explicit casts on the differences are still needed because the result is long and the locals are int or uint. I won't use Unsafe.Add or spans. They would pull in extra dependencies and change the style of a file that uses raw pointers everywhere else.

The edge cases are narrowing and signedness. The old code went through int before uint in StringInsert and CopyMemmove. Casting the long difference straight to uint keeps the same low 32 bits, so lengths below 2^32 come out the same. The old int step already truncated anyway, so nothing gets worse. In CopyMemmove _Count is a uint, and _Dest + _Count with a uint operand is a valid pointer addition. It gives the same address the old (int)_Count addition did for any count a memmove here would realistically see. For an empty range _Last equals _First, the count is zero, and _Dest comes back unchanged, as before.

For the parameter names, each __unnamed000 is a value the body ignores. In the Construct overloads and ConstructChar it is the allocator, so I'll call it _Al, which matches the _Al already used by UninitializedCopy. In ClearTriple and VectorPairConstruct it is a _One_then_variadic_args_t marker that only chooses the overload, so tag fits. In the placement @new the first argument is the requested size and the last is the __clr_placement_new_t marker, so they become _Size and tag. The types, order and parameter count don't change, so overload resolution stays the same. Call sites probably pass these positionally, but I still need to search the project for any named-argument use of __unnamed000 or __unnamed002, since that would break the build.

Nothing else should need to change. These are local rewrites inside method bodies plus parameter renames. I also need to check that none of the renamed parameters now clashes with a local or field in the same method. From the bodies I can see it doesn't.

A test should pin down the observable results. StringInsert should receive the same length for a few null-terminated strings, including an empty one. Both UninitializedCopy variants and CopyMemmove should copy the right bytes and return exactly _Dest plus the range length, with the empty-range case returning _Dest itself.